The Draw and Exit buttons on the survey form do nothing when clicked. The required-field check before drawing also never catches an empty field, because it tests for Nothing and a text box's Text is never Nothing. I want both buttons to work again and the empty-field check to stop at the first blank required field. The Draw, Video and Exit actions should be covered by tests, with the same filled-in header the open/save tests already use.

`CMDDESENHAR_Click` and `CMDSAIR_Click` have no `Handles` clause, so a click never reaches them. `VERIFICADADOS` uses `IsNothing(...Text)`, which is never true for a text box, so an empty client or drawing number passes the check. I will hook both handlers to their buttons and compare each required box with "". New action tests need a form whose header is fully typed in, exactly like the one `FillSurvey` builds. Right now that sub is private to `OpenSaveTests`. Rather than copy the fifteen boxes and values into the new test class, I will move it into the shared `Helpers` module, next to `Type` and `Answer`, and make it public. Because `Helpers` is a module, `OpenSaveTests` keeps calling `FillSurvey` with no qualifier, and its behaviour there does not change.

The action tests chain several `Answer` calls on one form. A timer left over from an earlier call could still be ticking and answer the next dialog. So `Answer` will hold its timer in a field and dispose the previous one before it starts a new one. The tests should check several things. Draw with a blank `TXTCLIE` shows the client message, focuses that box and leaves the form visible. Draw offers to save: answering No writes code 0 and keeps `USERS5` at "PADRAO", and answering Yes saves, writes code 1 and closes the form. Video writes code 8. Exit after an edit offers to save and writes code 9.